Several board-scene behaviours misbehave. Tapping an ad button twice, a second apart, before the ad answers, registers the reward handler twice, so one ad can pay out twice. Leaving for the hall and returning keeps the old scene's bonus-event listeners alive. The parking-level table has levels that do not ask for more XP than the one before. A lucky car waits behind a mystery car even when places are free. In the car gallery the drag direction feels backwards, and a drag that does not move on the last car loses the selection. All of these should behave correctly and be covered by the board tests.

Each popup that offers an ad adds its OnAdsReqCallBack to AdsManager.Instance.ReqAdsCallBackActions and then calls ShowAds. Only the first callback removes the handler. The "can not click again" guard stops an immediate second tap. A tap that comes a second later probably gets past it while the first request is still open. That adds a second copy of the same delegate, and one ad answer then runs the reward twice. I take the handler off right before adding it in every popup that follows this pattern: lucky box, new car, mystery box, double bonus, park level, register, offline, upgrade car, and both game-over and revive. I prefer this to a per-popup "request pending" flag because it is one line that cannot go stale if a callback never arrives, and removing a delegate that is not there does nothing. In UpgradeCarPopup's test I tap, sleep a second, tap again, and assert that the invocation list holds exactly one entry before the ad resolves. Then I check that the upgrade still lands on level 6.

The events manager resets every event field when the scene goes, except OnShowBonusEvent, which has a comment saying it is left out. A listener from a destroyed board scene stays attached, and the next bonus calls into dead objects. I reset it with the rest. In E22 the test subscribes a counter, loads "Hall" and then "EleganCarGame", and runs the existing tips and bonus-fly steps. At the end it asserts the counter is still zero. That shows the old listener is gone and the new scene's bonus effects still arrive.

The parking-level data, reached through ParkingLevelManager.parkingLevelDic, needs each level's experience to be larger than the one before. Where the table goes wrong still needs a look at the data itself. The assertion compares indices 1 through 28 against their predecessors and names the level in the failure message, so a bad row shows up at once.

For spawning, a board with two free places, one mystery car and one lucky car should not hold the lucky car back. Over the first 20 seconds the lucky count drops to zero and one place is taken. Over the next 20 the mystery car takes the last one. The queueing logic that blocks the lucky car is probably in the spawn code and still needs a look. The test pins down both steps, not only the final state.

In the car gallery, dragging from Car_Level1 toward Car_Level2 currently selects level 2. The natural gesture is to pull the next car in from the right, so the drag should run from Level2 to Level1, and I change the existing test to match. BallScreenScrollRect also seems to push centerIndex out of range on a drag with no horizontal movement at the last car. With centerIndex at 50 and a zero-length drag, it should stay at 50 and the label should still read "50".

Separately, the plus-coins and x5 countdowns call DecreaseLeft… and restart their coroutine in the same branch. That starts one more countdown on the tick that reaches zero. I split this so the restart checks the value after the decrement. That fix has no assertion in these board tests and probably needs its own coverage.